Several sequence test classes each carry their own copy of the same two pieces of plumbing. One is a loop that steps the engine in real time, sleeping a few milliseconds per frame so real HTTP from WWW can complete, either for a fixed count or until a condition holds. The other is a reflection helper that reads a private field off the first live component of a given type. The copies have already drifted: one looks at static fields as well as instance ones and the others do not. I want one shared version used by all the sequence tests, so that fixes and behaviour stay consistent.

Right now SequenceTestsA, SequenceTestsB, SequenceTestsMap and SequenceTestsData each write out the same loop inline: Thread.Sleep(5) followed by EngineLoop.Step(1f / 60f). Some versions stop early on a condition, such as the loaded level matching and the transition state reaching Max. Others run a fixed number of frames, 300 in Open and in the map test, or the `frames` argument. SequenceTestsData has its own RunUntil with a default of 600 frames and calls RunUntil(() => false, 300) just to get a plain frame count. SequenceTestsA, SequenceTestsB and SequenceTestsData also each have a private Field<T> helper. The Data version uses Instance | Static | NonPublic, while A and B use only Instance | NonPublic.

StartTests already holds Boot, which every one of these classes calls, so it is the natural home for the shared helpers. I'll add a public static RunFrames(int frames, Func<bool> done = null) there. The frame count comes first and is required because every call site has a clear budget. A null `done` means "run them all", which reads better than passing a lambda that always returns false. The loop checks `done == null || !done()` before each step, so early exit works exactly as it does in the current loops. Next to it goes a public Field<T> with the wider flag set from the Data copy. Adding Static does not change what the existing instance lookups in A and B return. It only lets the helper also find static private fields.

RunUntil also doubles as the Data class's network wait. Its default of 600 frames has to become explicit at those call sites, as RunFrames(600, () => result != null), so the budget stays the same. The condition-based waits in A keep their 1200 budget. Once the inline loops are gone, none of the four classes needs using System.Threading, so that import goes, and RunFrames uses the fully qualified System.Threading.Thread.Sleep. Every Field<...> call becomes StartTests.Field<...>.

This is a refactor, so no new test is needed. What pins it down is that the existing facts still pass unchanged: the Party cost cap, the Compose wait state, the Option and Alchemy states, the Intro quest data, the Reward and ComposeResult fields, and the MultiReward return to Map. Between them, those same assertions run through both helpers.